The quest scene tests leave three behaviours unchecked. First, after a tap quest succeeds, its tap icon must stay hidden even while the player is still inside the icon zone. Second, two tap badges built from the same prefab share a name. A "Started" event for one badge's quest must enable only that badge. Tapping it must resolve only its own quest and never the same-named one. Third, when the quest list is already at its limit and holds a completed box, a newly started quest must replace that completed box. Each of these needs a regression test.

The current tests cover the main success path, tap counting inside the icon zone, zones firing once, and the case where the list is at its limit with no completed box, where the new box is still added and the count is 3. None of them checks what happens after success, when two activators share a name, or what gets dropped at the limit. To exercise these, the example scene needs a second "BadgeTap" at 15,3 that is off at start and resolves QueZ1Q2_02. It also needs a FightZone at 12 that starts QueZ1Q2_01 and a CollectZone at 18 that reports QueZ1Q2_02 as Started.

In the success test, I wait briefly and then dump BadgeIconZone, asserting that "TapIcon" is absent. A single frame might hide the icon while a later update brings it back, which is why the wait matters. In the tap-counting test, I tap 15 3 early, before anything has enabled the second badge, and the existing single-start and no-success assertions must still hold. Then I move to 18 and tap again. That must produce QuestSucceeds for QueZ1Q2_02 and no mention of QueZ1Q1_02. This is the check that catches an enable or a dispatch keyed on the GameObject name. The closing QuestSucceeds for QueZ1Q1_02 must still happen exactly once.

For the limit test, I keep the existing three-box setup. I then complete QueZ1Q1_02 by tapping at the origin and move to 12 to start QueZ1Q2_01. After that, the count must still be 3 and the completed QueZ1Q1_02 box must be gone, so the rule is to drop a completed box first. I rename the test to cover both halves. The quest list logic and the activator code live in files I'd still need to check to confirm they behave this way.